The Performance agent plugin's identifier GUID is written out as a string literal in two places: the Plugin attribute and the InventoryNotifier constructor call. Typos or drift between the copies would break plugin identification. The plugin's identity should come from one shared, authoritative definition.

Right now PerformanceAgentPlugin spells out "{CD70168F-C81B-4714-9F78-A5E8D0A59D5D}" twice. Once it is in the Plugin attribute that declares the plugin. Once it is passed to InventoryNotifier during initialization, next to GenoaQueue and GenoaRestProvider. Nothing ties the two copies together. Another component that needs this plugin's id probably has its own copy too. I want both uses to read from PluginLookup.Performance.Guid instead.

The attribute argument has to be a compile-time constant, so Guid has to be declared as a const string. A static readonly Guid would not work there. The user-process plugin in the same namespace is also moving its attribute to constants, and it takes the same approach. The PluginRequires id "{D766AAC8-...}" is still a literal for now. It could move into the lookup later.

A test should check that the attribute's id and the id handed to the notifier are identical. It should also check that the constant's value equals the old GUID exactly, including the braces and uppercase, so already-registered agents still match.